The data center is moving to a single TCP connection per role, with typed requests and responses. This file still uses the old layer. It keeps Tcp/Udp socket pairs in step whenever dynamic Level-2 is switched on or off. It sends the Level-2 subscription as a generic parameter bag with a pinned tag. The timer guard meant to skip overlapping Level-2 sends never works, because every tick hands it the same unchanged value. The file should build and run against the new socket layer. The dynamic Level-2 subscription should still reach the Level-2 quote connection, and overlapping ticks should be skipped.

Today, `DoCheckDynLevel2` calls `ThreadUtility.InterLockedHandled(SendDynLevel2, timerIndex)` with `timerIndex` passed by value. The comment beside it says plainly that every tick therefore gives the guard the same value. Whatever the guard does to its copy never reaches the field, so it cannot tell that a send is still running. The fix is to pass `timerIndex` by reference. The field then acts as the flag held while a send runs, and a tick that fires during that time skips. I still need to confirm that `ThreadUtility` has a `ref` overload of `InterLockedHandled`. If it does not, I add one that compares and exchanges on the referenced int and resets it in a finally block.

The two methods that switch dynamic Level-2 on and off call `CheckDynLevel2(null)` and `CheckUnDynLevel2(null)`. Each then compares `SocketFactory.QuoteSocket` and `SubscribeSocket` against their `U` variants and reconnects the `U` or `T` socket. In the new `SocketFactory`, each role has one TCP socket, so there is no pair left to reconcile. Those properties probably no longer exist. I keep the subscribe and unsubscribe calls and drop the socket correction, leaving a short note that explains why it is gone.

`SendDynLevel2` builds a `JceStockIDVecParam` of `SecCellCode`, wraps it in a `BizParam` and sends it on `SocketFactory.L2QuoteSocket`. A GUID string is pinned with `GCHandle` and freed in a finally block. That only holds if the socket layer is done with the pointer before `Send` returns. The new layer is built from typed request classes. `QuoteService` already uses `QuoteRequest` and `L2SubscribeRequest`, and a `QuoteReq` whose `vDtSecCode` is a list of strings. So I build a `QuoteReq` from `dynLevel2.Keys` and send it with `L2QuoteRequest<QuoteReq, QuoteRsp>` against `ProtocolServantNameConst.QUOTE` and `TarsFunctionNames.S_DYN_LEVEL2`. This drops the pinned-handle lifetime problem entirely. I could call `IQuoteService.GetQuoteAsync` at Level 2 instead, but that uses `GET_L2QUOTE`, not the dynamic Level-2 function, so I build the request directly. I call `SendAsync` with a null callback. The timer should not block on a reply, and the Level-2 data comes back as pushes on the L2 quote socket.

The early return when `dynLevel2.Keys.Count` is zero stays as it is, because the timer can still fire after the last code is removed. With the ref guard, a send that throws must still release `timerIndex`. Otherwise every later tick would skip forever, so I check that the guard clears the flag on failure.

In `NeedTimerQuote` and `IsKCType`, I replace `stockCode.GetMarketType()` and `secCode.GetSecType()` with direct calls to `ComponetConvert.GetMarketType` and `GetSecType`. I do not want this file to depend on the extension form. Other files, such as the new `BaseData`, still use `GetSecType()` as an extension, so the extensions themselves stay. Before finishing, I need to check that `ComponetConvert` returns the same `E_MARKET_TYPE` and sec-type values, so that the HK branch and the KC check behave as before.

A test should cover four things. Two overlapping ticks produce a single send, and a tick after the first send finishes sends again. An empty `dynLevel2` sends nothing. The request goes out on the L2 quote connection under `S_DYN_LEVEL2`, with exactly the current codes. Switching dynamic Level-2 on or off subscribes or unsubscribes without reconnecting any socket.